Two model objects that are equal in every field and carry the same extra JSON properties are reported as unequal. They also hash differently. This happens because any unmapped properties from the payload are compared by reference. Equality and hashing should depend on the content of those extra properties, so deserialized models compare and dedupe correctly.

Right now Equals ends by checking this.AdditionalProperties == input.AdditionalProperties, which is plain reference equality. Two separately deserialized instances with identical extension data will therefore never be equal. GetHashCode adds AdditionalProperties.GetHashCode(), which is probably also identity-based, so equal-looking objects scatter across hash buckets. The data behind that property appears to live in _jsonExtensionData, which holds JSON tokens. So I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, letting Newtonsoft's structural comparison do the work instead of writing a custom dictionary comparer.

The hash stays guarded by the existing AdditionalProperties null check. I should confirm that the comparer handles a null _jsonExtensionData consistently with DeepEquals. The same pattern recurs in many model classes, so every one needs the same edit, and one uses fully qualified names where the JToken using directive may be missing. A test should build two instances from the same JSON with extra fields and assert that they are equal and hash alike. It should also check that different extra values make them unequal.